The level-2 manager's variable names no longer say what they hold, and that makes the token placement and card draw code hard to follow and easy to break. In the token layout, the spacing variable used for the vertical stacking offset is named as if it were the horizontal one, and the one used for depth is named as the vertical one. In the card draw, the array holding the two drawn cards has an unclear name. The names should match what each value actually controls. Behaviour must stay exactly the same.

Right now the token layout declares two spacing values, valDistFichasX and valDistFichasY, both 0.01f. In both the Alicia and Sombrerero branches, posFicha is built with posEnX as x. The y is -3 plus the column count times valDistFichasX, and the z is the draw index i times valDistFichasY. So the "X" spacing actually drives the vertical stacking and the "Y" spacing drives depth. The existing comment already describes it that way: each token sits 0.01 higher, and z grows with the draw index. Anyone tuning horizontal spacing through valDistFichasX would really be changing stack height. In the card draw, the bool array _1Carta holds both drawn cards, and its name suggests a single card.

I'll rename by meaning rather than swap the values. The vertical one becomes valDistFichasY, the depth one becomes valDistFichasZ, and the array becomes cartasSacadas. Both spacings are 0.01f today, so simply swapping the uses would also preserve behaviour. But the names would still not describe the axes, and the bug would return as soon as someone gave them different values. The renames are local variables inside their methods, so nothing outside the file should reference them. Both posFicha expressions must be updated together, or one player's tokens would diverge from the other's.

Behaviour should not change. A useful check is to seed UnityEngine.Random, lay out tokens before and after, and compare positions. For example, the third token in a column should still land at y = -2.97, and z should still be i * 0.01. The draw should still return true only when both drawn cards are false. Because the first card is removed before the second draw, the same card can never be drawn twice.